A scheduled AutoPublish task goes through two hooks, launch and then run. The current test only drives the run hook, so nothing checks that launching records who started the task. It also never checks that a run coming after a launch still publishes both drawings and the part.

Right now the test builds a single EdmCmd_TaskRun context with the Nightly task instance and passes it straight to a fresh module. It then checks the DoneOK status and the PDFs for A-100 and B-200. Real PDM runs a task in two steps: EdmCmd_TaskLaunch on the client, which can write values into the task instance, and then EdmCmd_TaskRun. The launch step is not exercised at all. A regression where launch fails to store the launching user, or where state left by launch breaks the later run, would go unnoticed.

I want one module instance to receive both hooks against the same EdmTaskInstance, because any state carried between the two steps only shows up that way. The launch context has no files. After launch I assert that the ApTask.VarLaunchedBy variable holds "Admin", which is probably the test vault's login. Then I run with DrawB, DrawA and Part, in that order, and keep the existing output assertions. The test name changes to cover both steps.